BattleFormula.GetHurt returns an int that is really the 16-bit half-float encoding of the damage, not the damage value. Anyone using the result as hit points gets nonsense unless they decode it first. It should return the damage as a plain whole number.

Right now GetHurt computes tempHurt * (1 + totalProDamageRatio) and passes it through Mathf.FloatToHalf. The int it returns is the half-precision bit pattern, and a comment has to warn readers about this. The test in ConfigGameTests decodes the value with Mathf.HalfToFloat((ushort)hurt) and expects 849.5. That is the half-precision approximation of the real result, 849.505. So callers pay twice: they must know about the encoding, and they lose precision. I will replace FloatToHalf with Mathf.RoundToInt so the int is the damage itself, and update the comment to match.

RoundToInt on 849.505 gives 850, and the test should assert exactly that integer with no decoding step. Half-values are an edge case, because Unity's RoundToInt rounds .5 to the nearest even number. This test's value is not a half-value, so it is unaffected. Other callers that still apply HalfToFloat to this result probably exist and need a look, since they would now read garbage.